On a Cordex DC system, the configuration table shows the wrong default values for the two start delays. The system start delay offers the module start delay's default, and the module start delay offers the system's. Each row should show its own current value as its default, so operators are not misled.

In the Cordex proxy's table setup, the SystemStartDelay element builds its help range from SomeFunctions.Range(0, 300, SysModel.CordexModuleStartDelay). The ModuleStartDelay element uses SysModel.CordexSystemStartDelay. The third argument was simply crossed between the two rows, so each row's "(default)" part of HelpRange reports the other delay's value. The fix is to swap the two arguments so each element uses its own model value. I am not changing how Range formats the text, or the 0/300 bounds.

The bug only shows when the two delays differ, so the test has to make them differ. It sets column 16 to 5 through SetIfLicenceIsOkAndLog, with the licence check passing, and leaves column 17 at 1. It then rebuilds the table with InitTableConfig and asserts "0/300 (5)" on 16 and "0/300 (1)" on 17. It also has to wait until ProxyDCSystemCor exists before touching it.